The Dashed lowercase conversion drops the dash before the first capital whenever that capital is not the first character. "myHTTPValue" should become "my-h-t-t-p-value", and "fooBar" should become "foo-bar". A capital at the very start should still get no leading dash ("Foo" → "foo").

In the TextLower.Dashed case the loop scans for the first uppercase character at index i. It copies str[0..i) into a StringBuilder and then appends the lowercased capital with no dash at all. The existing comment says the first capital gets no dash, and the code does exactly that. But that is only right when the capital sits at position 0. For "myHTTPValue" the first capital is at index 2, so the output probably begins "myh-…" instead of "my-h-…", which contradicts the comment's own example. The later capitals are handled in the inner loop, which presumably already adds the dash.

The smallest fix is to make the dash depend on the position, not on being the first capital found: add "-" when i > 0. I prefer that over restructuring the inner loop. I also reword the comment so it says a capital at position 0 is the one that gets no dash. The early path that returns the same instance when there are no capitals stays as it is. Tests should cover "myHTTPValue" → "my-h-t-t-p-value", "fooBar" → "foo-bar", "Foo" → "foo", and that an all-lowercase string comes back as the same instance.